Across the data access layer and a few callers, methods put a query or call result into a local variable only to return it on the next line. This adds noise and makes the small DAL methods harder to scan. I want these methods to return the value directly, with the same queries, parameters and results.

In this file two lookups, the one that reads basictype from the type table and GetTypeNameById, each run a scalar query through SqlHelper.ExecuteScalar. They pass the id as a parameter, defaulting null to an empty string, and convert the result with Convert.ToString. They store that in bType or TypeName and then return it. The local does no work: it is not checked, logged or reused. The same pattern runs through the paper, paper-question, score and subject DAL methods and a couple of page-level helpers. So I want the same inline return everywhere rather than fixing one file.

Behaviour has to stay the same, including the case the comment notes: a missing type row makes ExecuteScalar return null, and Convert.ToString turns that into "". Returning the expression directly keeps that exactly. I keep the sqlstr locals because they name the query text, and the ExecuteReader callers still get an open reader just as before. A test should check that an unknown type id still gives an empty string and that a known id returns the stored name or basic type.